Several methods in the Word add-in are hard to read because of meaningless names. The two paragraph-processing methods are called Re and Re2, and locals carry names like text, text2, str, str2 and a, even though each holds something specific: the report template path, the document name, the report timestamp, the overall verdict, the login code, the portal URL. Anyone maintaining the self-check report or the member-portal login flow has to trace every variable to learn what it is. I want descriptive names throughout these spots, with behaviour, messages and placeholders exactly as they are now.

Right now the class has two public methods, Re and Re2, each taking a Paragraph and wrapping its work in a try block. Each is called from its own loop that first builds a list of paragraphs and then calls the method on every item. From the names alone nobody can tell what the two do or how they differ. I'm going with MarkParagraph for the first and CleanParagraph for the second, matching how I read their roles, and I'll re-read both bodies before settling on the names. Because both methods are public, I still need to search the whole solution for other callers of Re and Re2, such as ribbon handlers or other classes. The two loops in this file are the only call sites I know of.

In the self-check report routine, one local called text holds the template path built from LorrazoGlobal.AppCurrentPath with "com", "tar", "t_o". It feeds the File.Exists check, the missing-template message and Documents.Open, so I'll call it templatePath. The rest of that routine follows the same pattern. text2 is the active document's file name without extension and becomes docName. It is used both for the "#文档名称#" placeholder and for the default SaveFileDialog file name, so both uses have to change together. str is the formatted current time for "#时间#" and becomes reportTime. str2 is the verdict string, "短：符合" when the summed error count is not positive and empty otherwise, and it goes into "#OverAllDeIden#". I'll call it verdict.

I'm keeping num, dictionary, item and item2. They are local enough to read fine, and renaming them would only enlarge the change without making anything clearer. I'm also leaving the `!(num > 0)` expression as it is. Rewriting it as `num <= 0` is tempting, but this should be a pure rename with nothing that could change a condition.

There are two login-code handlers that each deserialize an ApiResponse<LoginCodeData> and pull the code out into a variable named a. One uses null-conditional access and the other an explicit ternary. In both, a becomes loginCode. In the second handler the portal URL sits in text2, and I'll rename it to url to match the first handler, which already uses url. Each of these names lives in its own method, so they don't collide. In the first handler the raw response string stays text, since it is only deserialized.

The other edit that goes with this is in the grid-filling code elsewhere. There, aa holds the standard fetched via service.Get(std.NextId.Value) and becomes nextStd, in both the "<," branch and the else branch. The rule is the same: rename only, and every string concatenation keeps its exact content.

Verification is simple. The project must compile, and that catches any reference left behind, including external callers of Re and Re2. Beyond that, a manual run of the report should produce the same placeholder substitutions and the same suggested file name pattern, "{docName}_自检报告_{timestamp}". The login buttons should open the same URLs with the escaped code, and the error message should still fall back to "获取登录码失败" when the response or its message is null. If there is an automated test around report generation, it should check the replaced placeholders and the verdict text for zero and non-zero error counts.